The orientation check in ShareBut's update loop, along with similar spots in other scripts, declares locals that are used once or never. Examples are bcol and onoff, which only feed a single assignment. They clutter the code and probably produce unused-variable compiler warnings. I want these cleaned up without changing any behaviour.

In ShareBut, each orientation branch fetches the BoxCollider2D into bcol. It then sets isPortrait to false or true, stores that value in onoff, and assigns onoff to both the collider's enabled flag and the child Renderer's enabled flag. Neither local does more than pass a value along. A single chained assignment, with isPortrait on the far right, gives the same result: isPortrait, the collider and the renderer all get the same bool. The conditions are left alone, including FaceUp counting as portrait and isForceHidden blocking only the re-show, so the renderer and collider still toggle once per orientation change. I keep both GetComponent calls inline rather than caching the collider in a field. Caching would change more than this cleanup needs.

The same pass covers the other scripts. It removes dead locals such as insane, s, ind, bid, velomagn, campos and col, and inlines finps, force2, nforce and the NewTable parameter copy. Before dropping bid, I should check that Utils.GetRange has no side effect that matters. A test should confirm that rotating to landscape hides the share button and disables its collider, and that returning to Portrait or FaceUp shows it again unless Hide() was called.